The video storage edit dialog has a private method whose name is misspelled, UpateMinDisc. A local dialog variable in the save path is also named cds, which says nothing. Both make the code harder to read and to search. The names should be corrected and made descriptive. Behaviour must stay exactly the same: the save flow, the tab-change handling and the upload all work as before.

UpateMinDisc is private. It is called in two places: from the save handler before CheckData runs, and from the page-change handler when the previous page is tabDiscSettings. Renaming it to UpdateMinDisc means changing the definition and both call sites together. Because it is private, nothing outside the class should bind to it. I still want a project-wide search for the misspelling, since only this file changes and a stray reference, such as one in a designer file, would break the build. I am keeping the method body as it is, including the comment that explains why ToDictionary does not hit duplicate disk names.

The LongTaskDialog local, cds, becomes dialog. It is used to set Caption and MessageText, to subscribe DoUploadData to DoWork, and to call ShowDialog with the RequestToAgent. Every use moves to the new name, and the order stays the same: ShowDialog, then req.CheckError, then the Cancelled check. These are renames only, so the build passing is the main check. An existing test of saving and switching tabs should behave as before.